In the fire-sound placement code, some local variable names describe the wrong thing: one that holds a squared distance reads like it holds a light, and one that holds a collider centre is named after a tip. Rename them so the names match their values, with no change in behaviour.

When the sound belongs to a fire, the code walks every Light under the owner, inactive ones included. It keeps the candidate whose squared distance to the sound is smallest. The running minimum is called bestLight, but it is a float squared distance, and hotLight sits right beside it holding the actual Light. Readers can easily mix the two up. A little further on, the fallback writes the owner's collider centre through CenterOf into a variable named tipCenter. Nothing else in this code refers to a tip, so the name is probably left over or at least unclear. I will rename the two to bestSqr and center. That matches dSqr and the comment about the owner's colliders.

This is a pure rename. The comparison still uses >= so ties keep the first candidate found. float.MaxValue is still the seed, and the position is still set only when CenterOf returns true. Both names are locals inside this method, so nothing outside it needs to change. A test can simply confirm that the nearest-light choice and the collider-centre fallback give the same positions as before.